The hourly per-module call counter in Redis drops counts when calls arrive at the same moment. Two requests can read the same value and each write back the same next number. The statistics need to count every call exactly, including the first call of a new hour.

Today the counter builds a key from ModuleName plus the date and hour, then reads it from partition 1 with Get_Partition<long>. A read of zero writes 1; otherwise it writes the incremented value back with Set_PartitionWithTime and a lifetime of 120. That is a read-then-write sequence. Concurrent callers, possibly across several processes, can read the same number and overwrite each other. A lock in this process would not help other instances, so I want Redis itself to do the increment atomically. I will call IncrBy on the partition-1 client, redis1, and then set an expiry. A missing key starts at 1, so the zero special case goes away. The lifetime of 120 in the old helper call is probably minutes, so I will pass 120 * 60 seconds to Expire. The expiry is refreshed on every call, as the old write also reset the time.

I still need to check how the helper serialises long values. IncrBy needs a plain integer string, so a key written in the old format during the current hour could make the increment fail. The surrounding catch would then quietly drop that count. Readers of these keys should also be checked to confirm they still parse the value. A test should fire many concurrent calls within one hour and expect the exact total. It should also check that a fresh hour starts at 1 and that the key carries a TTL.